When MakeVideo gets an input file that doesn't exist, it doesn't say clearly which one is wrong. It should check every input before starting. If any is missing, it should print "Subor neexistuje: " followed by that path and exit with code 1. No output file should be left behind.

Right now the MakeVideo entry point checks two things. It checks that there are at least two arguments, and that FFmpeg.Available is true. Then it builds a Project and walks args[1..], adding each file. Nothing checks that the input paths exist. A typo in one path probably surfaces later as some failure from the project or ffmpeg side, and the output may already be partly written. So I'm adding one guard after the ffmpeg check and before the Project is built. It finds the first path in args[1..] for which File.Exists is false, prints "Subor neexistuje: " plus that path to stderr, and returns 1. This follows the style of the existing early-exit checks instead of catching errors inside the loop. Checking everything before any work means nothing gets created. It reports only the first missing path, and that's enough.

The test runs MakeVideo.dll through dotnet. It passes an output path, the known-good Video, and a missing file placed last, so the guard has to scan past a valid input. It pins down exit code 1, the exact trimmed stderr text, and that no output file exists afterward.